The answer-card work status is too coarse. A single "completed" value is used for three different situations: all students have answered and the teacher is waiting, the work is finished but answers are not yet published, and the answers are published. The view cannot show these states apart. The "not published" and "answering" labels are also vague. We need distinct statuses for each stage of the work's life: edited but not published, answering in progress, answering completed, completed but not published, and published/completed. The logic that updates status on submission and the sample work list should use these statuses.

Right now `AcWorkStatus` gives me only `NoPublish`, `Answering` and `Completed`. The sample data shows why that fails. "等待作业003", "未公布答案作业004" and "公布答案作业005" all carry `Completed`, even though by name one is waiting, one has unpublished answers and one has published answers. "查看结果课堂作业003" is also `Completed`. Anything that binds to the status cannot tell these works apart, so the UI shows them the same way. The submission path has the same gap. When `UnsubmitCount` reaches 0, that is, when `PublishedCopies - SubmitCount` is no longer positive, it sets `Completed`, which says nothing about the publish state.

I'm using a finer set of enum members rather than pairing `Completed` with separate boolean flags such as "answers published". Flags would spread the state over several properties that can contradict each other. One enum value per stage keeps bindings and checks simple. I'm also renaming the existing members so each value says exactly which stage it is. `NoPublish` becomes `EditNotPublish` and `Answering` becomes `AnsweringInProgress`. The new members are `AnsweringIsCompleted`, `IsCompletedNotPublish` and `PublishCompleted`. In the submission update, the "everyone has submitted" case now sets `PublishCompleted`, following the intended flow. I should confirm with whoever owns this flow that it shouldn't stop at `AnsweringIsCompleted` first. In the sample data, each work gets the status its name describes. "查看结果课堂作业003" gets `PublishCompleted`, since it shows results.

The enum definition itself has to change, and so does every other reference to the old members, because renaming breaks compilation. The compiler will catch code references, but not all of them. I still need to check value converters, XAML triggers or style selectors keyed on status names as strings, and any switch statements that need the new cases. Any code that persists or serializes the status by name or number also needs a look, since existing stored values could map differently.

A test should cover the submission case: when `SubmitCount` reaches `PublishedCopies`, `UnsubmitCount` is 0 and the status is `PublishCompleted`. While submissions are still missing, the status should stay unchanged. A second check should confirm that the sample works now carry five distinct statuses and the view renders each one differently.